The bare name `LeistungenPage` no longer reliably means the services-capture page in `Content.Doku.Leistungserfassung`, because another type with the same simple name is now reachable. Navigation under "Leistungen", rights checks and reload marks must keep targeting the Doku services page.

The page registry in the navigation code maps `typeof(LeistungenPage)` to the name "Leistungen", and commands, reload calls and `AllowSavePage` checks elsewhere use the same bare name. C# looks up types in the enclosing namespaces before it applies using directives at file level. So a `LeistungenPage` in `Priletra.life` or one of its sub-namespaces probably wins over the Doku import. References would then resolve to the wrong class or fail to compile as ambiguous. A wrong page type in the registry is the worst case: opening "Leistungen" would open the other page.

A file-level alias alone is not enough, for the same lookup-order reason. So here I write `Content.Doku.Leistungserfassung.LeistungenPage` out in full. In files with many uses, such as `RightsGuard` and `LeistungenManager`, I put the alias inside the namespace block. I still need to check every remaining bare use across the project. A test should confirm that resolving "Leistungen" yields the Doku page type, and that `MustReload` and the rights checks name that same type.